In the battle-end dungeon exit step, the local that holds the game data singleton is named `_scriptableObject`. That describes what kind of object it is, not what it holds, which makes the cleanup, exit and save calls harder to read. The variable should be named for the game data it represents. Behaviour stays exactly the same.

ProcessDungeonExit in ZZFSM_BattleEnd takes the ZZDP_Game instance from ZZGlobalSingletonData and keeps it in a local called `_scriptableObject`. It then calls battle.ProcessBattleCleanup, dungeon.ProcessDungeonExit and SaveGameData on it, and finally calls TransitionToCampScene. The name only says that the type is probably a ScriptableObject. A reader has to look up the type to learn that it is the game data, so I rename the local to `_game` to match ZZDP_Game. I keep it as a local rather than calling the singleton accessor again for each call, because that would add repetition and change nothing else.

This is a rename of a local variable. The call order and the targets stay the same, and nothing outside the method can reference the name, so no other file needs to change. Other methods may use the same `_scriptableObject` pattern and probably deserve the same cleanup later, but that still needs a look. A test could only confirm that exiting the dungeon still cleans up the battle, exits the dungeon, saves, and moves to camp, and that behaviour does not change.